When the pager transmitter never raises clear-to-send, sending a page hangs the caller indefinitely. The wait for CTS should give up after a bounded time and report the failure, so a dead or disconnected transmitter fails the page instead of blocking everything.

Right now the send path sets RtsEnable on _serialPort and then spins on CtsHolding with a one-millisecond Thread.Sleep. Nothing ends that loop except CTS going high. The existing comment already admits this: a transmitter that never raises CTS blocks the caller forever. I want the wait bounded by the timeout the pager already uses, ReadTimeout, and not a new setting. That keeps configuration in one place.

I take a UTC deadline before the loop rather than counting sleep iterations. Thread.Sleep(1) often sleeps longer than a millisecond, so counting iterations would stretch the real wait well past ReadTimeout. On expiry I log through LogError and throw PagerException, naming the port, which probably matches how other pager failures surface. The comment needs updating to say that the wait is now bounded. A test should check that a port whose CTS never rises throws PagerException after roughly ReadTimeout. It should also check that when CTS is already high, the write goes ahead with no delay.